The test harness that drives the game in a real window can send input and take screenshots, but it cannot ask the window to close the way a window manager's close button does. So nobody checks that closing the window actually ends the program. That check is wanted, so a game that hangs on close gets caught.

The Player helper already launches the game, holds its window id and a process handle, and has a Run helper for external commands, which the input methods probably use. Nothing sends the window manager's close request, though. That request is a ClientMessage of type WM_PROTOCOLS carrying WM_DELETE_WINDOW. The usual key-sending tools don't produce it, so I build and send it with python3 and Xlib, passing the window id as an argument. This keeps the harness to tools it already shells out to and avoids adding an X11 binding to the C# tests.

After sending, Close returns game.WaitForExit(10000), giving a clear true or false, so a hang shows up as a failed assertion and not a stuck test. The companion test opens a Player, waits until the menu shows at 400,240, and asserts that Close succeeds. Whether python3-xlib is installed on the test machines still needs a look.